The EvalHid project import reached from File > Import EvalHid project (Main.14) has no automated test. If it breaks, nobody finds out until a user imports a real project and ends up with missing subbasins, wrong areas, unlinked data columns or precipitation files that never reach the scenario. We need a regression test that imports a small EvalHid project into the open scenario and checks that the subbasins and their series come through correctly. The project should include the "PrimaryKey" keys that real EvalHid databases have, and the test should run without a hand-prepared file on disk.

The import lives in DraveZa.HerramientasEvalHid.ImportaEvalHid13. It takes the path of an EvalHid database (.ehd), the scenario's database path and the scenario code. It returns a Boolean. It reads EvalHid tables and probably copies the subbasins and their data files into the scenario. The only way to exercise it today is from the menu against a real project, which I can't check into the test suite. So the test has to build its own .ehd file on the fly.

To do that I start from Proyecto.Abrir(), like the other tests in ModelosPruebas, so I have an open Data with praBaseDatos and praCodEscenario. Next to the scenario database I create an empty proyecto.ehd and open it with the Jet 4.0 OLE DB provider. I then create the tables the import reads: TAuxEscElem, APO_CUENCAS, APO_PUNTOS_DESAGUE, APO_ACUIFEROS, APO_VAR_ESTADO, APO_PARAMETROS, APO_ARCHIVOS_SIMULACION, APO_FECHA and GISCapas. I give them the column names and types the import expects. I have to check the import code to confirm this list covers everything it queries. Any table it opens that doesn't exist will make it throw or return False, and the test would fail for the wrong reason. APO_ACUIFEROS, APO_VAR_ESTADO and GISCapas stay empty because the import only needs them to exist.

Real EvalHid databases name their primary keys "PrimaryKey", and the import removes those constraints. I declare the keys the same way on TAuxEscElem, APO_CUENCAS, APO_VAR_ESTADO and APO_PARAMETROS. That way the constraint-removal path runs, including the case where the key has two columns. I could build the database without keys, which would be simpler, but then that step of the import would go untested.

For the data I use one subbasin, element 1, of type 200 in TAuxEscElem. In APO_CUENCAS it has an area of 12.5, precipitation column 1 and temperature column 0. I add one parameter row. APO_ARCHIVOS_SIMULACION points code 0 at a Datos folder and code 3 at Precipitacion.txt. Codes 4 and 5 name Temperatura.txt and ETP.txt, which I never create on disk. That tests whether the import tolerates missing files, and I need to confirm it does rather than fail. I write a small Precipitacion.txt in the EvalHid format, with the NUMEROSERIES, CONFIGTABLA and SERIES sections and a single line of data. One concern: the folder path goes straight into an SQL literal, so a path containing an apostrophe would break the insert. Temporary paths normally don't have one.

The assertions check five things. ImportaEvalHid13 returns True. The scenario's DameTipoElemento(1) gives Subcuenca. DameSubCuencaRow(1).Superficie is 12.5. Among DameSubCuencaArchivos(1), the one entry with TipoDato 620 has Columna 1. I'm assuming 620 is the precipitation data type. Last, Precipitacion.txt exists in the scenario folder, which I get from EscrituraPruebas.CarpetaEscenario(datos). Together these cover how elements map to types, the basin attributes, the file-to-column links and the copying of series files.

The test depends on the Jet provider, so it has to run as a 32-bit process, like the other tests that open OLE DB databases. No other code needs to change for it. If the test turns up a defect, for example one of the key drops failing, I'll fix that in HerramientasEvalHid separately.